Saving a loaded tech process back to XML does not give a file that loads back the same. Situation and day-schedule collections ask for child elements with an empty name, which probably fails outright or produces unusable XML. The situation subtypes (wagon, ways, ops, max-ops, loco) write their data under a "SubSituation" child instead of the situation's own node. Wagon destinations go under an element name that does not look like the one the loader expects. A save followed by a load should reproduce the same situations, schedules and wagon destinations, so edited tech processes survive a round trip.

Today the collection SaveToXml for situations hands each child a node from AddChildNodeToNode(""), and the day-schedule collection does the same. An element with an empty name is not valid XML, so this probably throws or leaves nameless nodes that nothing can read back. I'll name them "Situation" and "DaySchedule". Those are the per-item names I expect the loaders to iterate, but I still need to check against the load code and the sample file.

Every situation subtype first calls base.SaveToXml(node), then moves to node.GetChildNodeFromNode("SubSituation") and writes its Wagoon, Ways, Ops or Loco element there. Whatever the base writes, the subtype data ends up one level away from the situation node itself. I expect the readers look for those elements directly on the situation node, so I'll drop the redirect and write straight onto node. I could instead make the loader descend into SubSituation, but then the save code would be fixing the format rather than the data, and existing files would stop loading. The max-ops subtype is the tricky one. Its comment says the base call creates Ops and this method then adds MaxOps to that same element. Once the redirect is gone in both the ops subtype and max-ops, GetChildNodeFromNode("Ops") finds the element the base just made on the same node. So the ordering still holds.

In the wagon subtype each destination is written as an element called "DestinationName" that carries a "DestinationName" attribute. I'll rename the element to "DestinationList" and leave the attribute as it is, because that is probably what the loader reads. This needs checking against the load side.

The same round-trip problem appears elsewhere. The destination-percent advanced form needs a wrapper node per description. The route-part Stop flag has to be written as 1/0. The station-element list has to override SaveToXml and LoadFromXml rather than implement them explicitly. Those fixes belong alongside this one. A test should load the sample tech process and save it into a fresh document, then load that again. It should then assert that the situations, their wagon counts, ways, operation ids, MaxOps, locomotive data, wagon destinations and day schedules match the originals.